In the Knowledge editor's guidance text for the Learning Review and Memories tabs, the actionable-candidate and user-memory tallies call Count with a filter on collections that also have a plain Count property. The same block uses both forms, which reads ambiguously and may not resolve cleanly in VB. The filtered counts should be written plainly while showing exactly the same numbers: action needed versus history, and user versus profile.

The guidance builder in the "Learning Review" and "Memories" cases works out two counts. For learning, it counts the `_learningCandidates` for which `ConnectionKnowledgeMaintenanceService.IsLearningCandidateActionable` is true, and history is the total minus that. For memories, it counts the `_userMemories` whose Scope equals "user", ignoring case, and profile is the total minus that. Both filtered counts use the predicate overload of Count. The next lines use `_learningCandidates.Count` and `_userMemories.Count` as a property, so these collections have an instance Count property as well as the LINQ extension. In VB that mix is probably ambiguous, because instance members are looked up before extension methods. At best it is hard to read, and it may not resolve to the LINQ overload the way the code intends.

I'll filter with Where and then call the parameterless Count(). That leaves the instance Count property free for the totals and gives the same result. I prefer this to writing a loop or a helper, because it keeps each line a single expression and the predicates do not change. The subtraction-based history and profile figures stay as they are. That means any scope other than "user" still counts as profile, which the comment already says. A test should check that 12 candidates with 5 actionable show 5 and 7, and that mixed-case "User" scopes are counted as user.